When an item's inner list changes, for example an id being added to or removed from a filter's ids_of_additional_filters, the UI does not treat the item as changed. The change is never queued to be sent, so edits made only through such lists are silently lost. Changing an ordinary property on the same item is picked up correctly. Edits to any observable list held by an item should count as an edit to that item, exactly as a property change does. This should also keep working when a list property is replaced with a new list instance.

Today RebuildIndexes clears and refills dict_item_by_id and dict_items_ids_by_group_number. It subscribes Item_PropertyChanged to every object in watched_objects, and it unsubscribes the previous set first so that it watches exactly what is currently held. Item_PropertyChanged handles an id or group_number change by rebuilding the indexes, and then it goes on to record the item as changed. The gap is that an observable collection inside an item raises CollectionChanged, not PropertyChanged on the item. Nothing is listening to it, so mutations such as adding to ids_of_additional_filters never reach the change tracking.

I want to reuse the existing path rather than build a second one. For every item, I reflect over its non-indexed properties. Wherever the value is an INotifyCollectionChanged, I attach a handler that calls Item_PropertyChanged with the owning item and a PropertyChangedEventArgs carrying that property's name. That way, loading guards and changed_items bookkeeping behave the same way they do for a normal property edit. Reflection keeps it generic across item types, so I don't need to hard-code ids_of_additional_filters. Each handler is a closure, so I have to keep the exact delegate instance to unsubscribe it later. That is why I'll store collection and handler pairs in a new static list, and detach and clear them alongside watched_objects at the start of RebuildIndexes.

Edge case: if a property that holds a collection is reassigned, the old list is still subscribed and the new one is not. So in Item_PropertyChanged I also trigger RebuildIndexes when the property named in the event currently holds an INotifyCollectionChanged value. The lookup has to tolerate a missing property, hence the null-conditional. There is one consequence to accept. Because the collection handler funnels into Item_PropertyChanged with the property's name, a plain Add to a list will also cause a full rebuild. That is wasteful but correct, and the rebuild resubscribes the same instances, so it is harmless. Collections of null are skipped by the pattern match.

Tests should pin down four things. Adding an id to a filter's list marks that item as changed. Replacing the list and then mutating the new one is still tracked. Mutating a list that has been replaced, or one that belonged to a removed item, no longer triggers anything. Repeated rebuilds do not stack duplicate handlers.